Drop the test expecting the S/MIME message signer to be refused by the licence check. It rests on assumptions about the signer's internal ordering and duplicates the plain message signer test above it. The suite should only pin behaviour we rely on.

The test class already checks that TElMessageSigner.Sign on a bare signer throws SBUtils.EElLicenseError. The second test does the same through TElSMIMEMessageSigner. Its own comment explains why it should work: the S/MIME signer hashes the content and builds its attributes first, then signs through TElMessageSigner. So the test depends on that internal order. With a bare signer that has no certificates set up, the S/MIME path could probably fail earlier with some other error, or behave differently if its preparation steps change. The refusal it checks is already covered by the first test, so it adds fragility without adding coverage.

I am removing the test outright rather than rewriting it to accept any exception, because a loosened assertion would prove nothing. The first test stays as it is, along with its using context. Other suites are being trimmed in the same way, dropping tests that lean on outside libraries or incidental behaviour. Nothing else in this file needs to change.